The spectral grid used for remissions (400 to 700 nm, 10 nm step, 31 samples) is hard-coded as bare numbers throughout the library: in Remission itself, in the density and tint calculations, in the CxF and other readers and writers, and in the debug output. Nothing ties these numbers together, so they can drift apart, and it is hard to see which 31, 400 or 10 refers to the remission grid. I want this grid defined once and referenced everywhere, with no change in behaviour.

Right now Remission allocates its rem_ array with a literal 31. The WHITE case fills 31 slots. The density-spline resampling builds 31 interpolated values at 400 + i * 10. ToRemission16 rejects any wavelength array whose length isn't 31. The same three numbers turn up in the file readers, the CxF parser, the tint and density code, and the spectrum writer. They appear as start 400, step 10, offset (400 - start) / step, and a minimum array length of 31 + offset. Each literal is correct on its own, but the link between them is implicit. Changing or auditing the grid means hunting down every 31, 400 and 10 and guessing which ones are about remissions.

I'll reference named values on Spectrum for the count, the start and the step: RemissionCount, RemissionFrom and RemissionStep. Spectrum is the natural home for spectral-grid facts and is already visible to all these namespaces. I don't want per-file private constants, because that would keep the duplication. Deriving the count from rem_.Length at each site wouldn't work either, since readers and writers need the start and step before any Remission exists. The ±3.2 density clamp and the rounding to 4 decimals stay as literals, because they aren't grid parameters. Comments that still say "31" or "400 nm" can stay as worked examples.

This is purely a refactor, so every comparison must keep its exact form. Examples are the <= on SpectrumStart, the == on SpectrumStep, the >= on array length, and integer division for the offset. Integer arithmetic must stay integer, which probably means the constants should be ints. A test should pin down a few things. A new Remission has 31 values. The interpolation produces samples at 400..700 in 10 nm steps. ToRemission16 returns null for a 30-element input. A reader given start 380, step 10 still aligns index 0 to 400 nm.